The record grid's API is inconsistent across the detail forms. The objective list form binds its risks grid with SetFilter and SetGridSettings, and it fetches the layout as a BenefitGridForm through GetGridSettings. Other forms call single-letter methods or names such as SetGridCaption, SetAllowAddRows and SetAllowDeleteRows for the same things. Every form should use one clear, shared vocabulary for binding data, applying the stored layout, setting the caption and allowing add and delete, so that the grid code stays readable and easy to maintain.

Right now the objective list control builds an ObjectiveFilter, narrows it to the current project id, and hands it to riskGrid through SetFilter. It then asks the current document for layout 3020 through GetGridSettings, which types the result as BenefitGridForm, and passes that to SetGridSettings. Typing the layout as BenefitGridForm is odd, because that is also the name of a form class. In the designer setup it calls SetGridCaption, SetAllowAddRows and SetAllowDeleteRows. The other forms do the same jobs under different names: a(...), Initialize, RegionAction, SetGridCaption and SetRowSelectors. Across the grid forms the grid surface is a patchwork.

The goal is one vocabulary for the grid and the document. SetDataSource binds the data and ApplyGridLayout applies the layout. GetGridLayout returns the layout, typed as ColumnSettings2. SetCaption, SetAllowAddNew and SetAllowDelete cover the designer settings. The contact roster already uses SetAllowDelete, so the objective form should match it rather than bring in another name. I could have kept the older names here and renamed everything else, but the objective form's names are themselves part of the inconsistency, so they change too. This only renames calls. The values stay the same: layout id 3020, the true flags, the encoded caption and hint text. The filter setup and the project-id narrowing remain as they are.

Every caller of the old names has to move in step: the goal review form, the contact roster, the benefit grid form and probably more. Otherwise the build breaks. The grid and document classes need to expose the new methods, and I still need to check whether any old name is worth keeping as an alias. A test should load an objective record and confirm three things: the grid shows only that project's risks, layout 3020's columns are applied, and adding and deleting rows still work.